Sessions that have not begun are described under several different status names across the codebase, so checks such as whether an event has started or is complete can disagree with the rest of the system. One consistent "not started" status is needed so these checks agree everywhere.

Today the event summary sets IsStarted when any session's status differs from RaceStatus.NotYetStarted. It sets IsComplete when there is at least one session and every session differs from NotYetStarted. Elsewhere the same idea of an unrun session is spelled Pending, Awaiting, Init, Scheduled, Unrun and NotRaced. A running session is sometimes Started and sometimes InProgress. With so many names for one state, a session can count as not started in one place and as started in another. I am settling on a single RaceStatus.NotStarted value and pointing this mapping at it, rather than keeping aliases, which would leave the spread in place.

The Session constructor will default Status to NotStarted, so a freshly built session reads as not started here without any extra step. The Any() guard on IsComplete stays, because All() is true on an empty list. The many other places that test these statuses need the same rename, and the enum itself probably needs a look.

Tests should cover three cases. If every session is NotStarted, the event is neither started nor complete. If one session is InProgress, the event counts as started. If the event has no sessions, IsStarted and IsComplete are both false.